The user view models reach localized strings by casting `_appLanguagesService.ViewTextConverter` to the concrete `I18NConverter` type. That cast ties them to the `IXVONO.I18N` library and will throw if a different converter is supplied. They should get strings through the service's own abstraction instead, with no cast and no library import.

Right now the USB copy path in this view model casts `_appLanguagesService.ViewTextConverter` to `I18NConverter` and calls `GetString` with the "Notifications" section, picking "CopySuccess" or "CopyFailed" from `result` and passing the current culture. The `using IXVONO.I18N;` directive exists only for that cast. The same pattern shows up in the edit view model's title and across the custom template view model. That points to `ViewTextConverter` now being typed as something that exposes `GetString` directly, probably changed in the language service's interface, which I still need to confirm.

I drop the cast and the using directive and call `GetString` with the same arguments, so the notification text does not change. I make the same change in the sibling view models so they all compile against one contract, and I don't add a local helper. A test should check that a successful copy shows the CopySuccess text and a failed copy shows CopyFailed, using a fake converter that is not an `I18NConverter`.